Some local names in the upgrade tool's helpers say the wrong thing. GetServerName stores the server name in a variable called databaseName, and the SQL script runner holds its SQLDMO database object in DBbaseName. These names mislead anyone reading or maintaining the code. The names should match what the values are, and behaviour must not change.

In GetServerName I build a SqlConnectionStringBuilder and return its DataSource, which is the server, yet the local is called databaseName. A reader could easily think the method returns the database. In the routine that runs a SQL file through SQLDMO, the object returned by allDatabases.Item(dbname, uid) lives in DBbaseName. That spelling is unclear and reads as if it holds a name, not a Database object that has ExecuteImmediate called on it. I'll rename these to serverName and database. Both are method-local, so no caller or signature is affected.

I'm keeping this to a pure rename. The redundant new SQLDMO.DatabaseClass() that is overwritten straight away looks tempting to drop, but it is a separate change, so I leave it alone. Other files in the tool have similar vague locals and fields and are probably worth renaming alongside. Because nothing observable changes, a compile and a quick run of server-name lookup and script execution is enough to confirm the behaviour is the same.